The Moose quest test currently stops once the Farming quest is complete and the save shows Moose introduced. It never checks the quest that comes next, so nothing would catch a regression in it. After the level-up popup is closed, Moose should give the axe and pickaxe. Cutting a tree and breaking a rock should earn a peach. Delivering that peach through the delivery dialog option should take it out of the inventory. The next talk should then equip a fishing rod and a bug net and mark the Chores quest complete. This whole chain needs test coverage.

The existing test drives a fresh game through Moose's introduction and the Farming quest. It checks the tools, seeds, XP and level-up, then re-saves and confirms that Moose is Introduced and that "Farming" is listed as complete in the first quest tree. Whatever happens after that goes unexercised. I want to extend this same test rather than write a new one. Reaching the Chores quest requires all the earlier setup, so a separate test would have to repeat it or share state awkwardly. I'm also renaming the test so the name says it now covers the chores paying out for the peach.

The level-up popup is still open at that point, so I first click its CloseButton and run some frames; otherwise the dialog probably can't proceed. Next I talk to Moose and pick option 1, expecting "Here are an axe". I don't want to simulate actually chopping a tree or breaking a rock. Instead I call QuestManager.UpdateObjectives with Cut on the APPLE_TREE plant and Destroy on the ROCK entity, taken from the game's object lists. That pins down the objective bookkeeping without depending on tool animations. I still need to confirm those two IDs exist in the initial world.

After that, talking should mention the peach and put a PEACH in the inventory. Choosing option 1, the delivery line ("ripest one"), should take the peach out. The following talk should promise the rod and net. The reward probably arrives with a delay, so I run plenty of frames before asserting FISHING_ROD and BUG_NET are in Equipment. Last, I check that the quest with DialogID "Chores" in the tree is Complete. The test should cover the peach both arriving and being consumed, so a delivery that never removes the item would fail.